The user-defined load view model still uses enum member names that no longer match the shared model. These are the concurrency group set when a load joins a group, the motor kind of load, and the continuous operating mode. The other load view models and the UL report now use one consistent set of names. This view model needs to follow them so it builds and behaves the same as before.

The view model in the UserDefinedLoad namespace refers to ConcurrencyGroup.GroupA, KindOfLoad.Motor and MotorOperatingMode.S1. The sibling view models and the UL report resource helper are switching to ConcurrencyGroup.Default and None, KindOfLoad.AC3_VFD, and MotorOperatingMode.Continuous and Periodic. So this file probably refers to names that will no longer exist, or at least disagree with everyone else. The enum definitions themselves still need a look to confirm the final member names.

Behaviour should not change. When IntegrateInConcurrencyGroup is turned on, the load gets the single non-None group. When it is turned off, the load gets None. The getter still only checks against None. The motor hint returns null for every kind except motors. ShowModeOfOperation uses the same motor check. The only operating mode offered stays continuous. I am renaming references rather than adding aliases in the enums, because aliases would keep two names for the same value, and the other files have already settled on the new names. Saved data may rely on the numeric enum values, so the members should keep their values; that needs checking. A test should pin down that toggling integration sets Default and None. It should also check that only AC3_Motors shows the operating mode and the hint, and that the mode list yields exactly Continuous.